Across the networked gameplay scripts, null checks on Unity objects are written as explicit `(bool)` casts, sometimes cast through `UnityEngine.Object` first. This is noisy and inconsistent with ordinary Unity style. These checks should read as plain truthiness tests, and behaviour must stay exactly as it is. Cleaner checks make the server/client logic easier to review.

In CrabIsland, NetworkStart hides each renderer in showRenderersOnUnlock only if `(bool)showRenderersOnUnlock[i]` holds. It subscribes to buttonSystem.onSystemComplete on the server only, behind `(bool)buttonSystem`. The raise path re-enables those renderers and shakes the camera for each local PlayerController behind the same kind of cast. Each cast calls UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false. Writing `if (x)` calls that same operator, so the cast only adds noise. The right fix is to drop the cast and keep the condition as it is. Rewriting these as `!= null` comparisons would be the other option, but it reads worse and would disagree with the Unity idiom used elsewhere.

The same cleanup goes through CrabIslandCrab, StoneDoorway, Swing, TeleportEnterRandom, DressAsClownFuseBox and JellyManBasementEngineOutConveyorSystem. It also covers the double casts `(bool)(UnityEngine.Object)x` and the `(UnityEngine.Object)` casts around the `==` comparison in TeleportEnterRandom. A lambda inside WaitUntil has to stay a bool-returning expression, so the implicit conversion is needed there. Nothing about the logic changes, so no new test is needed. A quick play-through should still show renderers unhidden only on raise, and the server-only subscription should still fire once.